The proxy node base classes name the proxy they read from the scope store with a generic local, `val`. This appears in both `GetProxy` and `RemovedFromScope`. The name hides the fact that the value came from the store and may already be a removed component. A clearer, consistent name across all the proxy node bases would make this ownership and cleanup logic easier to follow. Behaviour must stay exactly the same.

In `GetProxy`, the node reads its proxy from `_proxy` for the given context and returns null if the `Worker` is already removed. In `RemovedFromScope`, it reads the same slot and, if the proxy is still alive, checks whether `AssociatedInstance` is someone else. It then calls `ProxyRemoved` and, when this instance still owns the proxy, queues it with `RegisterProxyToCleanup`. Every step works on a local called `val`. That name says nothing about where the value came from, and the comments around it keep talking about "the store" and "the stored reference". So the reader has to map one onto the other. I'll rename the local to `storedProxy` in both methods. I'm not restructuring anything or pulling the duplicated logic into a shared helper. The action, void, value-function and object-function proxy bases each repeat this code, and merging them is a larger, separate decision.

The rename has to be applied the same way in every sibling proxy base, so the files read alike. Other proxy node classes in the project probably follow the same pattern and still need a look. Nothing observable changes: the null and `IsRemoved` checks, the ownership comparison, and the slot clearing at the end stay as they are. No new test is needed. The existing coverage should still pass: a removed proxy is reported as null, and a proxy claimed by another instance is not queued for cleanup.